Constructing the Seltevan registration client by endpoint configuration name fails where WCF's config-file endpoint lookup is unavailable. Creating the client by name, with or without an explicit remote address, should give a working binding and address, so callers keep their existing constructor calls.

Today the three constructors that take endpointConfigurationName pass it straight to the ClientBase overloads that resolve the endpoint from the application's WCF configuration section. Probably on the runtime we target that lookup is unsupported or the section is absent, so these constructors fail and take the remote-address variants down with them. I am keeping the public signatures. Each one will resolve the name itself through a small helper that returns a Binding and an EndpointAddress, and then call the ClientBase(Binding, EndpointAddress) overload. Where the caller supplies an address, only the binding comes from the name. A string address gets wrapped in new EndpointAddress, so a malformed URI now fails at construction.

The helper needs a clear error for an unknown endpoint name rather than a null binding. Tests should pin down three things. Each constructor produces the binding and address tied to the name. An explicit address overrides the named one. An unrecognised name throws a clear error.